The shadow-processing code carries leftover clutter that makes it harder to read and maintain. It computes threshold values that nothing uses, copies loop indices into extra variables before passing them on, and converts a numeric shadow length to a string before storing it. The code should read plainly, with no dead values or needless copies. Behaviour and results must stay the same.

In the per-ID loops, after averLen is rounded, the code computes threProp1 as half the average and threProp3 as three times it. Neither is read anywhere afterwards. The code then copies i1 into k just to pass it to pautaCriterion, once unconditionally and again when k1 != 0. I'm dropping both thresholds and passing i1 directly. It is the same number in both calls, so the second outlier pass keeps its meaning. The second loop computes the same unused thresholds before matchPolylinePolygon, so those go too. The parallel code in the other files gets the same treatment: halfMean2, mean3 and idx.

The one change that is more than cosmetic is in the shadow_len write. Today shadow_len.ToString() is stored through set_Value. I'd hand set_Value the number itself, since that avoids culture-dependent formatting if the field is numeric. I still need to confirm the type of the "shadow_len" field. If it is a text field, the stored representation could change. A test should run the pipeline on a sample dataset and check that shadow_len values and the outlier filtering match the earlier output.